The caption bar code reads settings through a second set of properties with unclear names, like n5FAC, n6108, n61FC, n51E4, n51ED and State.n6248. Each one just repeats a clearly named member that already exists. Because of this, the docking, sizing, pin-button and colour logic is hard to follow, and every value has two names to keep in step. The caption bar should use the clear names everywhere, and the duplicate accessors should be gone. Caption behaviour must stay exactly the same: orientation, locking, resizing, pin images and glyph colours.

Right now the caption control reaches its owner and its parent window through n5FAC and n6108. It resizes the parent through window.n61FC and reads the glyph colour from n5FAC.n51E4. It decides vertical layout from n5FAC.n51ED and compares the pin state against AutoHideControl.State.n6248. Each of these is a thin pass-through. n5FAC returns the same manager field as Manager, and n6108 returns the same parentWindow field as ParentWindow. n61FC forwards get and set to DisplaySize, and n51ED returns verticalCaptions just like VerticalCaptions. n51E4 returns inactiveTextColor, which is probably what CaptionTextInactive exposes. n6248 is declared as equal to Docked. So there is no separate behaviour behind these names, only a second spelling. That spelling hides what SetDockingMode, ShrinkWindow, GrowWindow and the button-colour setup actually depend on.

I plan to point every use in this file at the descriptive member and then delete the aliases from their declaring types. That means the owner/parent accessors, the DisplaySize alias, the colour and vertical-caption aliases, and the extra enum member all go. One option is to keep the aliases and mark them obsolete. The other is to leave them and only change call sites here. I'd rather do neither, because both keep two names for one value, and that duplication is the whole problem. Deleting them also makes the compiler find any remaining caller for me.

Behaviour should not move, and I want to confirm that case by case. State.n6248 has the same underlying value as Docked, so the pin-button branch in the layout code picks the same image. The n6108 alias was get-only while ParentWindow also has a setter, but this file only reads it, so that makes no difference. The n61FC setter forwarded straight to DisplaySize. So ShrinkWindow and GrowWindow still subtract and add ButtonSpacing to the width when docked Left and to the height otherwise. They still only do this when Dock is not None. The floating check that sets IsStateLocked in SetDockingMode reads the same docking mode through ParentWindow. The doc comment on SetDockingMode names the modes and the flag by their unclear names too. I'll reword it to say DockLeft, DockRight and VerticalCaptions, so it matches the code again.

Other code has to change in step. The sibling caption class also uses n6108 and n5FAC. This includes its SetRestoreEnabled lock computation and its pin-button click handler. It also covers its focus and double-click handlers and its mouse-down resize start. It gets the same substitution, including its comment that refers to the floating mode by an unclear name. I also need to search the rest of the project for any other reader of the deleted properties or of State.n6248. A missed one will fail to build rather than misbehave, which is what I want.

Several other unclear members stay as they are for now. These are PinnedContent.n1683, n6088 and n6089, ParentWindow.n6205 and n6000, and Manager.n60CC, n60CD and n60FF. I don't yet know what each one means well enough to rename it with confidence. Mixing guesses into a change that should be purely mechanical would make it harder to review.

Tests should pin down that nothing observable changed. With DockLeft or DockRight, verticalLayout should follow VerticalCaptions. IsStateLocked should be true exactly when the parent is Floating. A caption docked Left should shrink and grow the parent's width by ButtonSpacing, and a top-docked caption should change the height instead. When the pin state is Docked, the button should get the auto-hide image that matches whether the window is pinned. The enabled colour remap should map black to the inactive caption text colour, and the disabled map should use that colour at alpha 128.